The GDPR log data-access class, like the other table classes in Lanveren.Model.DB, offers no compile-time way to refer to its column names. Callers building filters or reading results have to type literal strings such as "Login" or "Data_Str", and a typo only fails at runtime. Each table class should expose its column names so mistakes are caught by the compiler.

Right now the GDPR_Log access class has a constructor that stores ColumnCollectionSqldbtype, plus GetCollection, which hands GetSqlCommand's result to GDPR_Log.GetByDataReader. Nothing names the table's columns, so any code that mentions a column has to repeat a bare string. I want a nested public struct called Columns holding one const string per column: id, Login, Evento, Note, CodiceDitta, categoria, idCampo, NomeFileCancellato, Origine, Data, Data_Str, NomePC, NomeProgramma, IdMacchina and DescrizioneCategoria. I use const strings instead of an enum because callers need the exact text, and consts can also go in attributes and switch cases.

Each constant's name should match its value character for character, including odd casing like id and categoria, because the database names are case-sensitive when compared as strings. Data_Str probably goes with a string form of Data, so I keep it as well. The same struct goes into the other table classes too, such as BUS_Connessioni, Utenti and Progressivi. A test should check that every constant matches a real column name returned by the reader.